The attribute parsing code in the FO attributes namespace checks parsed value types against bare numbers such as -5, -6 and -7, explained only by nearby comments. That makes the logic hard to read and fragile if the type codes ever shift. The checks should be written in terms of the named value kinds so the intent is clear and the parsing behaves exactly as it does now.

Right now `IPropertyValue.Type` is compared to raw integers. There is an equality check inside the loop over `values`, there are `case` labels in the switch on `item.Type`, and there is a check on `positions[i]` cast to `IPropertyValue`. The comments say -5 is a bare token, -7 is a literal whose first occurrence becomes `parsed.Color`, and -6 is a keyword. I want each number replaced with the matching `ObjectKind` member: `Name` for -5, `Color` for -7 and `String` for -6. The mapping of -7 and -6 doesn't line up neatly with the "literal" and "keyword" comments. So before swapping anything I still need to confirm that `ObjectKind`'s underlying values really are those numbers, and that `Type` is declared in a form that compares to `ObjectKind` without a cast. Otherwise the case labels won't compile, or they'll quietly go to the wrong branches.

This is a pure naming change. Control flow stays the same, the warning path through `factory.OnWarning` stays the same, and the `CenterValue` default stays the same. A test should parse a background-style value that mixes a color literal, position tokens and keywords. It should then assert that `Color`, `PositionVertical` and the warnings come out the same as they do today. Stale comments that mention "-5" and "-7" can stay for now, but they will probably read oddly afterward.